When the lookup popup opens, the filter from the RechnungFilter is combined with whatever row filter the DataView already has. If that filter is empty, or either side contains OR clauses, the result is a malformed or wrongly scoped expression. The combined filter should always be valid and correctly scoped.

Right now the popup handler sets `and` to "AND" whenever `view.RowFilter` is non-empty. It then writes `"{RowFilter} {and} {contofilter}"`. If `GetFilter()` returns an empty string, the result ends in a dangling "AND", which is not a valid filter expression. The two parts are also joined without parentheses. So if either part contains OR, the AND binds only to its neighbouring term, and rows leak through that should be excluded.

My plan is to emit "AND" only when both the existing filter and `contofilter` are non-empty, and in that case wrap each side in parentheses. When one side is empty, the two are simply concatenated, which may leave stray spaces; I assume those are harmless. The comment says the filter keeps growing on every popup, and I am not fixing that here. A test should cover an empty `contofilter` with an existing filter, an empty existing filter, and OR clauses on each side.